For loggers sampling at minute or hour intervals with large memory, the computed total recording duration overflows and comes out negative or far too small. It should instead top out at the largest value the result type can hold, so users never see nonsense.

In the Minute and Hour branches, the duration is computed as SECONDSFOR1MINUTE or SECONDSFOR1HOUR times the parsed sampleRateValue times memoryCapacity, all in 32-bit int arithmetic. An hourly rate of 24 hours on a logger with 30,000 samples already exceeds Int32.MaxValue, so the product wraps silently. I could widen `result` to long, but that would spread to every caller of this method, and they may expect an int. So I do the multiplication in long, by casting the first constant before the multiply, and clamp with Math.Min to Int32.MaxValue before casting back. The cast must sit on the first operand. Casting after the product would be too late.

A long product of these three factors cannot itself overflow for realistic inputs. The Second branch and the other cases probably need a look for the same issue. The Second product may still wrap for extreme values. Tests should pin down an Hour case whose exact product exceeds Int32.MaxValue and expect Int32.MaxValue, plus a small input that stays exact.